Our database helper only accepts a finished SQL string, so any lookup by a value, such as reading one waregroup row by its id, has to paste that value into the text itself. Callers should be able to pass such values separately and have them bound.

Today Get_Data takes only the query text. It puts that text into CommandText, opens a reader and copies every column into one dictionary, so a second row throws on the duplicate key. The doc comment says plainly that callers must build the text themselves, because there is nowhere else for a value to go. I want callers to hand values over as MySqlParameter objects that get added to the command's Parameters before ExecuteReader.

I'm making it a params array rather than adding a separate overload or taking a name-to-value dictionary. That way every existing single-argument call still compiles unchanged, and with no parameters AddRange gets an empty array. A parameter instance probably belongs to one command's collection, so callers should create fresh ones for each call. The doc comment has to change so it no longer tells callers to build everything into the text. I still need to look for other callers that splice values into their SQL and move them to bound parameters. A test against a real database should check that a named parameter such as @id is bound and selects the matching row. It should also check that calls with no parameters behave as before.